The systemctl helper in the server CLI reads a process's standard output to the end before it reads its error output. A process that writes a lot to stderr can block, and the service command hangs. The DB tools helper already avoids this. Both should share one correct implementation.

Right now Systemctl redirects both streams and concatenates StandardOutput.ReadToEnd() with StandardError.ReadToEnd(). That runs the reads in sequence. If systemctl fills the stderr pipe buffer while I am still blocked draining stdout, the child waits on a write and I wait on EOF, so both stall. RunPgTool in the DB server apps already fixes this. It starts StandardError.ReadToEndAsync before it reads stdout synchronously. Rather than copy that pattern again, I'll pull it into an internal RunProcess(ProcessStartInfo, out string) that sets both Redirect flags itself. Systemctl becomes a one-liner, and RunPgTool, which references this project through the AMOServerCLI namespace, can call ServerService.RunProcess.

The combined output keeps its order, stdout followed by stderr, for both callers. I'll also drop RunPgTool's own Redirect settings, because the helper now sets them. The PGPASSWORD environment entry and the argument list still pass through on the ProcessStartInfo. A test should run a child that writes well beyond a pipe buffer to stderr and check that the call returns with the right exit code.